A boss quest makes no progress unless the player kills the boss itself. Ordinary enemy kills are ignored, so the quest stalls. Boss quests should count every enemy the player's side kills, the same as kill quests, with bosses counting too. Separately, collecting a mini-quest reward passes no reward context.

Today OnKill returns early unless the killer is CloneSide.Player. Then, when the quest asset's QuestType is Boss, it also returns unless the killed side is CloneSide.Boss. A boss quest's mini-quests therefore only advance on boss kills. With kill targets larger than one, the count probably cannot be met in an ordinary match. I'm removing the boss-only filter so both quest types count any kill made by the player side. I keep the killer check, so kills between other sides still add nothing. A boss kill still counts as one. A test should fire a kill between two non-player sides and see a count of 0. It should then fire a Player-on-Boss kill and see a count of 1.

In the reward-collection path, RewardManager.TryGiveReward currently receives null as its context. That context is probably dereferenced somewhere down the line. I'll pass a fresh ContextRewardItemData instead. The tap-to-collect test should check that the coins arrive and that Host.Errors stays empty.